The auth cookie restore in the WebView handler fires off and moves on without finishing. Its success is logged and its errors escape the surrounding catch. Also, a page that loads successfully reports 100% progress but never runs the completion step. Restores should finish before continuing, and completed loads should finish properly.

Right now WebViewHelper.SetCookie is an async void. The restore block calls it and goes straight on to log "dalraRenTerminal Restored". By then the cookie store write may not have landed. Any failure also escapes the try/catch, because async void exceptions don't flow back to the caller. I'll make SetCookie return Task. At the call site I won't use a plain .Wait(), because this probably runs on the UI thread, where blocking could deadlock against the native completion. I'll use WebViewHelper.WaitForAsyncResult on the awaiter instead, which pumps the run loop until the call finishes. That matches how the file picker and dialog code now avoid blocking the main thread. Any other callers of SetCookie still need a check, since they now get a Task back.

Separately, in the page-load completed branch, the else path only calls OnProgressChanged(kCompletedText, 100). I'll add OnCompletedProcess() there so a successful load finishes completion handling. A test should check that the cookie exists in the store when the restore log is written, that a SetCookie failure reaches the catch, and that OnCompletedProcess runs exactly once per completed load.